Creating a batch template over several inspection points goes wrong when an existing point's template is loaded into the batch window. The batch window shows its own picture, Template/Batch_Modules.jpg (160x120). Opening a point's template file for the load dialog probably disturbs the window's own open picture. The loaded targets should be scaled to the batch picture, so a 64x48 template's target appears at the matching place on the batch picture. Save should then store a batch template on the other points and leave the source point's template as it was.

Today the IR file adapter is registered with `LifetimeScope.Single`. Every part of the application that resolves `IIRFileAdapter` therefore gets the same instance. The batch template window runs under `DeviceTemplateBulkLocalController`, and its `LoadData` opens the batch picture through that adapter. When the user picks a point's template, `DeviceTemplateImportController` opens that template's IR file. It probably does so through a resolved adapter too, which today is the same shared one. Once the dialog returns, the window's open file is probably no longer the batch picture. Any size or image it reads afterwards would then describe the template's 64x48 file.

That would explain the symptom. Scaling a loaded target means comparing the template's recorded `IRSize` with the size of the picture the window has open. If both sizes come from the same file, the targets are probably not scaled at all. Save could then also write the wrong picture or the wrong coordinates onto the other points. The cause is the shared state of one adapter, not the scaling arithmetic itself.

I can see two kinds of fix. One keeps the singleton and has the window reopen its picture after the dialog closes, or has the import controller save and restore the adapter's state. Both are fragile: every nested use of the adapter would need the same care, and a missed case fails silently. The other gives each consumer its own adapter by dropping the single lifetime from the registration. That matches how the adapter is really used, as a handle on one open file, so I will change the registration.

The risk lies in code that may rely on the sharing. One component might open a file and expect another to read it through the container. I still need to check each place that resolves `IIRFileAdapter` before I trust this. Native file handles are a second concern. With one instance per consumer, each owner has to close its own file, and I should check that nothing closed the shared adapter on behalf of others.

The test should run the real flow with a fake view. I will save a ledger with one device and two points, phases A and B. Using `LibFJPGSDK`, I will write a 64x48 IR file with a flat temperature frame. Then I will save a template on point A with a target at (8, 6, 16, 12) and `IRSize` 64x48. The fake view implements both `IDeviceDetailBulkViewModel` and `IIRViewControlViewModel`. Its select-template hook binds a small load dialog, expects exactly one device with a template, and loads it. That dialog's `AskYesORNo` returns false, so covering that point is declined.

After the load, the test should check that the single target's `AreaSize` is (20, 15, 40, 30), the 2.5 scale from 64x48 to 160x120, and that the marker is named "Clamp". After Save, `SaveSuccessed` must have been called, with the view's message as the failure text. Point A must keep `TemplateState.Template`. Point B must hold a `BatchTemplate` whose single detection target is stored at 20, 15, 40, 30. That covers both the scaling and the persisted result.